Several methods in the airport display class use placeholder local names such as num, num2, num3, c and c2. The altitude-unit calculation, the comm-frequency loop, the frequency-string trimming and the runway projection code are hard to read as a result, because the names say nothing about what each value holds. The locals should carry names that describe their role, such as runway length units, a cut position or a runway end offset. Behavior must stay exactly the same. This matters because these routines have subtle thresholds that future maintainers need to follow without reverse-engineering each variable.

I am looking at four spots in AirportDisplay that reuse generic locals. In the altitude code, num is the longest runway divided by 50. It is clamped to 160 when it exceeds 160 and the runway is under 8070 ft, clamped to 255 when it exceeds 255 otherwise, and then cast to byte for AltitudeUnits. In the comm-frequency loop, num counts iterations so that the first entry fills the primary fields and the second fills the secondary fields before breaking. In the frequency trimming routine, num is the cut position, and num2 and num3 are the indices of '(' and ' '. In the runway loop, c and c2 are the offsets of the base and reciprocal ends from the airport location, and point and point2 are their projections.

Nothing is functionally wrong. The problem is that every one of these names hides meaning that the surrounding comments already have to explain. The comments say things like "units of 50 ft" and "the cut point starts at a comma", yet the variable is still called num. Renaming lets the code agree with the comments. I'll use runwayUnits, frequencyIndex, cut, parenIndex, spaceIndex, baseOffset, reciprocalOffset, basePoint and reciprocalPoint.

I considered going further and restructuring. Examples would be replacing the counter loop with Take(2), or collapsing the clamp into Math.Min, or pulling the cut-point logic into helpers. I'm deliberately not doing that. The clamp order matters: the 8070 check takes precedence over the 255 cap. The trimming logic also depends on exact comparisons. The index of '(' or ' ' must be below the current cut and greater than 2, and a result of -1 from IndexOf falls through those checks naturally. Rewriting either invites a subtle change. A pure rename keeps every comparison, constant and lookup identical, including the StringTable.Lookup(159339) separator and the truncation to 10 characters.

There are edge cases I need to be careful about in the rename itself. The runway block mutates Longitude.BaseUnits on the offsets after scaling by cosLatitude. If Coordinate is a struct, that mutation acts on the local copy, and renaming doesn't change it, but I must make sure both the assignment targets and the reads switch to the new names together. A missed one would compile only if an old name still existed, which it won't, so the compiler is a good guard here. The class also already has a method named GetFrequencyIndex. My loop local frequencyIndex is a different identifier with different casing, so there's no shadowing issue. Still, I should check that no field shares the new names in this partial class across its other files, since a local would silently shadow a field.

Nothing else should need to change. These are method locals, so no callers, serialization or public surface are affected. The comments already describe the behavior and can stay as they are.

For tests, I'd pin down behavior that a rename could accidentally break. For altitude units, runway lengths of 6000, 8000, 8070 and something over 12750 should give 120, 160, 161 and 255. The frequency trimmer should handle a string with a comma, one with an early '(' past index 2, one with a space at index 2 or less, and a long string with no separator, which should be truncated to 10. For comm frequencies, one, two and three entries should correctly fill the primary and secondary fields. The runway projection should produce the same point pairs as before for a known airport.